When a simulated native-SDK callback run through the sim's "send" command throws, the message is printed as if it were normal output. Such failures should be reported through the same error path as every other command's failures, so they stand out as errors.

Right now Send invokes the component's string method by reflection. It catches TargetInvocationException and passes the inner exception's message to outp, then still calls Host.Frame. A test reading the output cannot tell a thrown exception from ordinary text. Send is also the only place that has its own local handling, instead of leaving failures to Exec. I want to drop the try/catch and the outp parameter, and let the exception propagate to Exec's error line, as the doc comment will say. Building a separate error format inside Send is the alternative, and I'm rejecting it.

There are two edge cases. First, reflection wraps the real exception in TargetInvocationException, so I still need to check that Exec's handler unwraps it. Otherwise the error line will show the generic wrapper message. Second, Host.Frame no longer runs after a throw, which seems right for a failed call. A test should send a payload that makes AddCoins or PayItemByAds throw. It should assert that the inner message appears on the error line, not as plain output.